When the computer pitches, the batter's in-zone check uses where the ball crosses along its current path. But the AI pitch breaks late toward its target, so the check misjudges strikes and balls. The batter's strike-zone judgement should match where the computer's pitch actually ends up.

Today `distance` is the absolute dot product of `crossing - zoneOrigin` with `zoneRight`, and positive infinity when there is no crossing. `inStrikeZone` then holds when the ball is not dropping and `distance` is at most half the zone width plus `BattingViewRadius`. For a computer pitch that breaks late, `crossing` is taken from the path before the break, so the lateral offset is wrong. That makes the batter's rates count pitches as balls or strikes against where they really arrive.

When `PitchData` is an `AiPitchData`, I override `distance` with the same projection of `PitchTarget - zoneOrigin` onto `zoneRight`. I do this rather than trying to predict the break in the crossing math. This also covers the infinite case, since an AI pitch then always gets a finite distance. Human pitches and the `DropBall` rule stay as they are. A test should give an AI pitch whose straight-line crossing is outside the zone but whose target is inside, and check that it counts as in the zone.